The change-values action rewrites every cell of the bound DataTable in a tight loop on a background task. That touches UI-bound data from a worker thread, which can break the grid. Updates should run on the UI context, one full pass at a time, so every cell keeps climbing.

Right now changeValues starts a Task that loops forever. Inside the loop it walks _data.Rows and increments each cell through the row indexer r[i] directly from the pool thread. The table backs a Telerik grid, so each write raises DataTable change events off the UI thread. That is a cross-thread hazard. If the command runs twice, two workers can also interleave their passes over the same rows.

My plan is to capture SynchronizationContext.Current when changeValues is called, while it is still on the caller's thread. The task then hands each full pass to context.Send. Send blocks the worker until the pass finishes, so updates cannot pile up the way Post would let them, and each pass runs as a single unit. I am not switching to a Dispatcher call, because the plain SynchronizationContext keeps the view model testable. One edge case: Current can be null when there is no UI context, and nothing guards that, so callers need to set a context first. The test should install a context whose Send serializes the callbacks, execute the command twice, and check that when the last cell is proposed 4, cell [0][0] already reads 4.